The web UI controllers and services no longer compile cleanly. They carry many using directives for namespaces they do not use, and some of those namespaces probably no longer exist. The solution needs to build again with only the imports each file actually needs.

This controller imports the telemetry web service client namespace, `DalveDor.BackEnd.Common.ComunicacionWebService`, `DalveDor.BackEnd.Security.Attributes`, `DataBuilders` and `DriverBD.Enums`. Nothing it still does seems to need them. It works through the DataRepository interfaces and implementations, the business entities and DTOs, the WebCore service interfaces and Common.Utilities. Some of these namespaces probably no longer resolve in the current project layout, and any that fail to resolve break the build. I am dropping those five directives and keeping the rest unchanged.

Dropping only stale imports is less invasive than adding project references to bring the old namespaces back. Before each removal I should confirm that no attribute or type in the file body still resolves through that namespace, such as an authorization attribute from `Security.Attributes`. Other controllers and services need the same cleanup. The repository interfaces that code depends on, such as `IRepository_Sync`, also need to exist in DataRepository. There is no behaviour to test. The check is that the solution compiles and the existing controller actions still resolve.